The main menu scene has no camera today, so nothing renders until a world is entered. The menu should have a main camera of its own. When a world is then entered, it should reuse that camera rather than add a second one tagged MainCamera.

Right now the method that loads "PreGen" creates the SettingsMenu and calls PreRunScript.CreateInScene, but it never creates a camera. The method that enters a world always builds a fresh "Main Camera" object with a Camera component and then attaches PlayerCamera to it. Adding a camera to the menu alone would leave two MainCamera-tagged objects once a world starts, assuming the menu camera survives the load of "Game". Whether it survives is something I still need to check, since objects created right after LoadScene may be destroyed or kept depending on timing. So I make both paths tolerant. The menu creates a camera only if Camera.main is null. The world takes Camera.main's GameObject when there is one, and otherwise creates one as before. It adds a Camera component only if none is present.

In both cases the world sets the position to (0, 0, -10) and adds PlayerCamera with its body. The edge case is a reused object that already has a PlayerCamera from an earlier world. That would be worth a look later.

Tests should pin down three things. After opening the menu, Camera.main is non-null. After entering a world, exactly one MainCamera exists, and it carries a PlayerCamera bound to the body. The game-flow tests now run the menu launcher path outside the GAME_FLOW_WAITING guard, so they probably exercise this directly.